The attendee array wrapper in the EWS namespace spells every generated proxy type in full, as global::EWS.EWS.AttendeeType, global::EWS.EWS.ResponseTypeType and global::EWS.EWS.EmailAddressType. The effect is noisy, hard-to-scan code. The local in Get is also named "type", which reads badly. I'd like the file cleaned up so the types read by their short names and the local has a meaningful name. The COM-visible surface, field layout and runtime behaviour must stay exactly the same, because COM clients depend on this class.

The class AttendeeTypePropsArray lives in namespace EWS and wraps an array of the proxy AttendeeType. It qualifies that type and the related ones fully with the global:: alias everywhere: the field, the constructor, the Length setter that allocates a fresh array, the Get out-parameter, the Set method and the Attendees property. The qualification is probably there because the proxy types sit in a nested EWS.EWS namespace. From inside namespace EWS, a bare "EWS.AttendeeType" could bind ambiguously, so the full path was the cautious choice. The price is that each signature gets hard to read.

My plan is one using directive, global::EWS.EWS, inside the namespace block next to the existing System.Runtime.InteropServices using. Keeping the global:: prefix on the using itself preserves the unambiguous binding, and every use site can then drop to AttendeeType, ResponseTypeType and EmailAddressType. I prefer this to a type alias such as "using AttendeeType = ...". One namespace import covers all three types without three alias lines. I also rename the local in Get from "type" to "attendee". That is clearer and avoids reading like a keyword.

The risk is name collision. If namespace EWS itself, or System.Runtime.InteropServices, defines a type called AttendeeType, ResponseTypeType or EmailAddressType, the short names could bind to something else or become ambiguous. The outer namespace's own types win over a using directive inside it, so a same-named type in EWS would silently take precedence. I still need to check the project for such declarations. The _AttendeeTypePropsArray interface declares these same signatures, so it should be looked at too. It must still refer to the same proxy types for the class to satisfy it.

Behaviour is meant to be identical. Get still returns nulls and ResponseTypeType.Unknown for out-of-range indices, a null array or an unset slot, and it still throws on a negative index. Set still falls back to EmailAddress when DisplayName is null or empty. Compilation is the main check. A test could pin down the Get defaults, the Set name fallback, and that the Attendees property returns the same AttendeeType[] that was passed in.